When the phone sends ambient settings with an alarm time whose hour has one digit, such as "8:30", the settings are not saved. The city and the other values in the same request are lost too. One-digit hours should work the same as "08:30". Times that cannot be read should not throw away the rest of the settings.

Right now the alarm time is read with DateTime.ParseExact using the "HH:mm" format and the invariant culture. That format needs a two-digit hour, so "8:30" fails. ParseExact throws on any mismatch, and the comment already notes that callers do not catch it. So one odd time value stops the whole save, and a city like Seoul sent in the same message never reaches configvalue.json. I'll use TryParseExact with "H:mm", which takes both one and two digit hours. On failure it logs "Wrong time received" and returns. I could catch the exception at each caller instead, but handling it here keeps the fix in one place. Per the new comment, the stored time stays as it is and the other changes are still saved; I still need to confirm that in the callers.

The rule that rolls a time at or before now to tomorrow stays as it is. A test should send city Seoul and time "8:30" together. It should then check that configvalue.json holds Seoul and a time stored as a dd/MM/yyyy-style date followed by 08:30.